In the sales report, the Delivery and Bar order-type totals either stay empty or show nothing useful while Dining, Takeout and Quick show their values. When the conditional layout shift runs, the Bar label and its total also end up in the wrong place, overlapping or misaligned with the row above. Both totals should display correctly, with Bar placed neatly beneath Delivery.

Right now the report sets totalDining, totalTakeout and totalQuick from pDiningTotal, pTakeoutTotal and pQuickTotal, but it never assigns totalDelivery or totalBar. So those fields keep whatever default they start with, even though pDeliveryTotal and pBarTotal are available. I'll assign them right next to the other three, following the same pattern. It's worth checking that both values are actually computed upstream in every path that reaches this code.

The second issue is in the block that shifts rows down. Every other row is positioned relative to the label above it. For example, xrTotalDelivery uses xrLabel83.LocationF.Y + 20. The Bar row is the exception: xrLabel85 is offset from its own Y, and xrTotalBar is then offset from the already-moved xrLabel85. That pushes the total 20 units below its label. I'll base both Bar controls on xrLabel84 plus 20, which matches the chain used for the other rows. A test should confirm that Delivery and Bar show the expected totals, and that after the shift xrLabel85 and xrTotalBar share the same Y, 20 below xrLabel84.